Some local variables in the purchase form's code have names that say nothing about what they hold: `vt` for a row's total text, `Prd` for the item-type marker written into column 25, and `taml` for the SQL text that loads stock names for a supplier. Anyone reading or changing this code has to trace each one back to see what it means, which slows maintenance and invites mistakes. These should get clear, descriptive names. Behaviour must stay exactly as it is: the same checks, the same values written to the grid, the same query and parameters.

Three local names make this code harder to read than it needs to be. In the loop over `guna2DataGridView2` rows, `vt` holds the `ATotal` cell's text, and it is compared against the literal strings "0" and "0.00" to decide whether a zero-total warning is shown. In both the add branch and the edit branch, `Prd` is declared empty, set to "Product", and written into cell 25 of the target row. In the supplier stock lookup, `taml` holds the select on `PurchaseStock_tbl` filtered by `@supplier` and `curstock !='0'`, and it is passed to the `SqlCommand` on `DataBase.con`. None of these names tells the reader what the value is.

I am going to rename them in place. `vt` becomes `rowTotalText`, which keeps the fact that it is a string; that matters because the zero check is an exact text comparison, not a numeric one. `Prd` becomes `itemType` in both branches, since it is the type marker for column 25. `taml` becomes `stockNamesQuery`. I am deliberately leaving the logic alone. That includes the empty initialization followed by an assignment, the text-only zero check, and the string-compared `curstock` filter. Folding any of these into a simpler form or a shared constant would turn a naming cleanup into a behaviour review. The comments around these spots already describe the current behaviour, so they stay accurate.

Each variable is local to its block. I only need to make sure every use inside that block is renamed and that the new names do not clash with other locals in the same scope; I still need to check the surrounding method bodies for that. The two `itemType` declarations are in separate if/else branches, so they do not collide. No test should see any difference. At most, a test could confirm that a row whose total is "0" still triggers the warning, that column 25 still receives "Product", and that the stock-names list for a supplier is unchanged.